In Match, the rule for picking a winner is written twice: once in getGanador for a single match, and again in the method that decides a two-legged tie using the aggregate score. The two copies could drift apart. There should be one shared rule, with the same results as today.

Today getGanador compares goals_1 against goals_2. If they are equal, it falls back to penalty_winner, where 1 means id_team_1 and 2 means id_team_2, and otherwise it returns 0. The tie method returns getGanador when ida is null. If there is a first leg, it adds ida.goals_2 to goals_1 and ida.goals_1 to goals_2, since the teams swap sides between legs, and then runs the same comparison and penalty fallback. The two blocks are the same apart from the numbers they compare. I'll move the comparison into one package-private helper that takes the two goal counts. Each caller only works out which totals to pass in.

The penalty fallback keeps reading penalty_winner from the current match. For a tie, that is the second leg, which is where the shootout takes place. Tests should check three cases: a clear win, a draw settled by penalty_winner 1 or 2, and a draw with neither, which gives 0. They should cover both a single match and an aggregate with the swapped first-leg goals.